The Node accessor that returns the source of a node's first incoming edge has an unclear name, GX3D. Call sites don't say they mean the first predecessor, which makes tree, radial and hierarchical layout code hard to follow. It should be renamed to say what it returns, and every caller updated.

In the arrow-label step, hasArrowAtSource checks node.GX3D, and the sourceNode whose storage I fetch is also node.GX3D. GX3D is defined as firstInEdge?.Source, so it is the first predecessor. It is the mirror of FirstSuccessor, which is used on the very next line, so the code reads lopsided. I'm renaming it to FirstPredecessor, matching FirstSuccessor and LastSuccessor. This is a pure rename and behaviour stays the same.

The same accessor is used in the predecessor collection's First property, in the radial tree code, in the parent-reduction logic, in the group-node checks of the hierarchical layout, and in several GetMultiINode calls. All of these must change together or the build fails. qX3w, the last-in-edge source, is also unclear. I'm leaving it for now to keep this change narrow. Since behaviour is unchanged, existing layout tests passing is the check. No new test is needed beyond a clean compile.